There is no test today that shows an insured's type surviving a save and a reload through the IPA database context. The type is a byte enum stored in a tinyint column, and both the clients tab and the summary read it back. If the mapping between the enum and the column goes wrong, those screens could show the wrong kind of insured without any test failing. I want an integration test that saves a policy with an insured of a given type through the IPA context and confirms the same type comes back.

The existing tests in this class go through the kernel's service layer. For example, one fetches clients via IClient.ObtenirClients and checks smoker status and underwriting class. None of them goes straight to the IPA context to check that Insured.InsuredType, a byte-backed enum over a tinyint column, round-trips. That mapping is easy to break, since an int vs. byte mismatch or a missing conversion would only show up at runtime. So I want a test pinned at the persistence level rather than through a higher service that might mask or reshape the value.

I'll set things up the way the other tests do: call SiteCatalog.Make(), null out HttpContext.Current, then resolve IFendeVanDbContextFactory from NinjectWebCommon's kernel and ask for SchemaName.IPA, casting to IIPAFendeVanDbContext. The graph needs a portfolio with an agent. I'll give the agent a random code from a Guid so repeated runs don't collide on a unique code, which is probably a constraint, though I'll check. The policy gets a product code, an effective date and a monthly payment mode. Its one insured is marked TitulaireOption, which I pick because it isn't likely to be a default value. The participant shares the same portfolio. Adding the policy should cascade to the rest.

For the read-back, I'll use AsNoTracking so the value really comes from the database and not from the tracked instance still in the context. That means adding a using for System.Data.Entity and for the DatabaseContext namespace. The assertion is that the insured found by PolicyId has InsuredType equal to TitulaireOption. No production code needs to change for this.